The station and coordinate-list code refers to setup methods, equipment types, point types and recorded functions through several overlapping, inconsistently named enums. Point-type queries also pass raw integer casts. As a result, the two places that fill the stakeout list (ListSS) and the cross-section list (ListXSec) each spell their query differently. A new shared set of type names is being adopted, and this code should use it. Both loaders should select the same points for the same list, and point-type filtering should be type-checked rather than built from loose integers.

Right now this file saves stations with SetupWay.KnownPoint or SetupWay.QuickStation. It falls back to EquipmentType.NONE when the database row has no equipment type. It refreshes the stakeout list by calling SearchDbByType with (int)CoordType.POINT_CIRCLE, and the cross-section list by searching for RecordedFunction.CrossSectionRefPnt. The other loader fills the same lists differently. It uses (int)PointType.Stakeout for ListSS and RecordedFunction.XSecIP_CoordCalc for ListXSec, and other files use CoordTypeT, DataBank.PointTypeT.MS and a separate Invisible flag. With three or four enums describing one bit field, casting to int hides any mismatch. I can't tell from the names alone whether POINT_CIRCLE and Stakeout carry the same bits, and that uncertainty is the real problem.

The enum members are being renamed to a consistent vocabulary: SetupWay.Known and SetupWay.Quick, EquipmentType.None, and a flags enum PointTypeT with MeasurePoint, StakeoutPoint, InvisiblePoint and similar members. I'll switch this file to them. The stakeout query becomes PointTypeT.MeasurePoint | PointTypeT.StakeoutPoint with no int cast, matching the other loader exactly. The cross-section query uses XSecCoordMeasure in both places. I could keep int casts against the new enum and change nothing else, but that keeps the old weakness. Passing the flags type means a wrong enum no longer compiles. So SearchDbByType probably needs to accept PointTypeT, and DbCoordinate.PointType must support the bitwise tests used elsewhere. I still need to check both.

The main risk is stored data. Stations and coordinates already in existing databases hold integers written under the old names. If the renamed members don't keep the same numeric values, old SetupWay values, point-type bits and RecordedFunction codes will read back wrongly. Also, the stakeout query now matches on measure-or-stakeout bits, which may differ from what POINT_CIRCLE selected before. I need to check how SearchDbByType treats a combined mask, whether that means any bit or all bits. It should behave the same way the other loader's invisible and CP/BM filters assume.

Other places need updating too. The code that builds cross-sections now passes XSectAttributesT.SubPitchStake instead of ComposedAttributes.CATYPE_BUILD. The build-form checks use BuildFormAttributesT. Any remaining references to the old enums across the project need to move as well. A test should confirm three things. Both refresh paths return the same ListSS and ListXSec for a seeded database. A station saved as known or quick reads back with the same setup way. A row with a null equipment type yields EquipmentType.None.